Two problems in the parameter import/export. After importing a parameter file, the Aliyun server IP field for each channel comes out wrong: it is built from several regex groups rather than holding the address as written in the file. Export can also fail, for example on a file write error, with an exception raised on the UI thread that no handler catches. The imported IP should match the file, and export errors should be logged like other errors.

On import, when the channel line matches, `TxtAlyIp` is built by joining `msMatch.Groups[6]` through `Groups[9]` with dots, and `TxtAlyPort` comes from `Groups[10]`. Since the port sits at group 10, group 6 is probably an outer group that already captures the whole address, with groups 7 to 9 nested inside it. The join then produces a string that does not match the file. I still need to confirm this against the pattern in this file. If it holds, assigning `Groups[6].Value` alone gives the address exactly as written, including any text that is not four dotted numbers. The other groups and the port stay as they are.

On export, the work runs in a `BeginInvoke` delegate, and the comments say this returns at once. The outer catch therefore only sees errors from `BeginInvoke` itself. Any error inside the delegate, such as the save dialog or writing the file, is raised on the UI thread and goes unhandled. The delegate needs its own try/catch that logs through `printInfo` with the same "OutPutParmeterFunction" prefix. Moving the call out of `BeginInvoke` would bring back the threading issue the structure avoids. The outer comment has to change to say delegate errors are now caught inside. A test should check that the imported IP equals the file text, and that a failed write logs a message without crashing.